Several test classes each carry their own copy of "wait until this object shows this text" and "wait until the server logs this line". Some tests even reach into AccountTests to borrow its helpers. The copies differ in timeout and failure behaviour. The tests need one shared way to do these waits so they all behave alike and read cleanly.

This test file has two calls that go through AccountTests.WaitFor with AccountTests.Shows. One waits for the traditional Chinese "登入" label and one waits for the bad-code prompt "兑换码错误". WaitFor polls every 0.1 s against a real-time deadline (30 s by default) and throws a TimeoutException with a description. The shop and market tests keep their own UntilText, which tries at most 100 times and then asserts equality. WaitForServer does the same kind of wait on the server log. So the same idea appears in three places, with two failure styles, and this file depends on another test class's internals.

I'm putting these waits on GameSession itself, next to Until: UntilText, UntilGone and UntilLogged. Every test then calls game.UntilText(path, text) and the private copies can be deleted, including the helpers in AccountTests. In this file the only change is to the two calls. The call site no longer passes a description string, so the shared method's failure should probably report the path and the expected text. It should also cope with the object not existing yet.